The static helper class for converting strings to numbers and dates has a name that looks like "TypeConverter" but has a look-alike non-Latin letter in place of the first "C". Searching for it or typing it by hand fails. It should be spelled plainly so it is easy to find and use.

Today the settings loader reads "LogType" and "MaxThreads" through TypeСonverter.ToInt, falling back to 0 and 1 when the value does not parse. That class name holds a non-Latin character where the first "C" should be. It compiles, but it does not match a name typed on a normal keyboard. Text search misses it, and a newly written call site fails to resolve. I rename the class itself to the plain Latin spelling and update every explicit call site here. I keep the name rather than choosing a new one, so the only change is the spelling and the conversion behaviour stays the same.

Code that calls ToInt, ToDateTime and the other helpers as extension methods never names the class, so it is unaffected. Any other explicit reference elsewhere in the project has to change too, and I still need to check for those. One thing to watch is that System.ComponentModel also has a TypeConverter. A file that imports that namespace could probably hit an ambiguous reference. A test should confirm the project builds and that LogType and NumThreads still get their fallbacks of 0 and 1 when the setting does not parse.